The "test" box in the filter rule editor gives answers that differ from what the filter actually does. Only Regex rules are checked as patterns. Every other type, including Url, UserAgent and StatusCode, is checked as a plain substring of the raw text. A rule can therefore look fine in the editor and then behave differently on real logs. The test result should match what the filter selects or excludes.

Right now the editor's test handler builds its own answer. For FilterType.Regex it runs Regex.IsMatch, ignoring case unless CaseSensitive is set. For any other type it calls Contains on the untrimmed input. It then flips the result itself when Logic is Exclude. The real filter goes through FilterService.Matches, which probably compares per type: a status equality, an IP or CIDR range check and so on. For those types, substring matching is simply a different rule. I could copy each type's logic into the view, but that copy would drift again as FilterService changes, as the CIDR work there already shows.

So I'll hand the rule to FilterService.Matches itself. Its per-type logic reads fields of a LogEntry, so I'll build one that puts the trimmed test text into every field a rule might read: RawLine, Ip, Method, Url and UserAgent. Status and Size come from int and long TryParse and fall back to 0 when the text isn't numeric. Matches already applies the Exclude flip, so the local flip goes away. Trimming is new and stops stray spaces from breaking numeric or IP rules. I still need to check how Matches handles an invalid regex, so the existing catch keeps reporting errors properly. Tests should cover a StatusCode rule with "404", an IPv6 CIDR rule, an Exclude rule, and padded input.